The second scenario's test class carries its own private copies of two test helpers. One counts how many times a sound clip was played on a named object by scanning the engine log. The other sends a message to every GameObject in the scene, the way the game's senders do. The first scene's tests already expose equivalent shared helpers, so this logic exists twice and the copies could drift apart. The second scenario should use the shared helpers so both test suites count played sounds and broadcast messages the same way, with no change to what any test asserts.

Cenario2 defines a static `Tocou(clip, objeto)` that counts entries in `Engine.Log` exactly equal to "play " + clip + " on " + objeto. It also defines `ATodos(mensagem)`, which walks every GameObject returned by `Object.FindObjectsOfType(typeof(GameObject))` and calls `SendMessage` with `SendMessageOptions.DontRequireReceiver`. Many tests rely on them. They check the activation sound on "Player(Clone)", the ambient sounds on "Sustos" and "Ambiencias", the water splash, the box impacts, the plant sounds, and the teleport sound on "Escolher_Mapa". Two tests broadcast "abaixar_volume_agora" and "fase_01_caiu_agua" to the whole scene.

The problem is duplication. The first scene's test class `Cena1` already offers `Played` and `Broadcast`, which the code suggests do the same jobs. Keeping private copies in Cenario2 means that if the log format for played sounds changes, or broadcasting needs to reach inactive objects or skip some, one suite gets fixed and the other silently keeps the old behaviour. I want a single place that defines what "this clip played on this object" and "send to everyone" mean.

The alternative would be to keep Cenario2's helpers and make Cena1 call them, or to move both into a new shared utility class. Cena1 already owns public versions that Cenario2 can reach, so the smallest move is to delete the local copies and call `Cena1.Played` and `Cena1.Broadcast` directly. A separate helper class might read more neutrally, but it would touch more files for no functional gain. `NovoOuvinte` stays local because it is specific to this scenario's `Ouvinte` listener.

The main risk is a subtle mismatch in semantics. I still need to check that `Cena1.Played` matches log lines exactly, with the same "play … on …" wording, rather than using a prefix or substring match. A looser match could count other clips whose names share a prefix. In the water test, for example, "splash_agua" is asserted to stay at exactly 1 after more time passes, and in the box test "batida" goes from 1 to 2 on "caixa_rapida" while staying 0 on "caixa_lenta". Zero counts matter too, such as "som_teleport" before the map is chosen and the untouched plant. The helper must return 0 there rather than throwing. For `Broadcast`, I should confirm it uses `DontRequireReceiver`. Otherwise objects without a handler for "abaixar_volume_agora" or "fase_01_caiu_agua" would log errors, and `Start.NoErrors()` at the end of those tests would fail. It should also iterate the same set of objects, meaning the active ones found by `FindObjectsOfType`.

Nothing else should need editing. Every call site swaps its local helper for the shared one, and the arguments stay exactly as they are. No assertion values change, and `Start.NoErrors()` stays at the end of each test.

The tests themselves are the check. After the swap, the whole Cenario2 suite should pass with identical counts. That includes one "audio_ativar" on the player, one of each ambient sound per owner, the 1-then-2 impact count, and the 0-then-1 teleport count in the map test. The broadcast-driven assertions should also hold: the tree-wind ambience turns on and "abaixar_volume_musica" plays, and the scare listener receives "dar_susto_vignete" exactly once. If any count shifts, that exposes a difference between the shared helpers and the removed copies that I would need to resolve.